The restaurant till has two gaps that let a cashier produce a wrong bill. First, typing "n++" sets the focused row's amount to n without checking the item's maximum sale count, so a dish limited to 3 can be set to 4 this way. Second, the percent discount check compares the raw percentage against the payable amount, so a discount of 100% or more passes and drives the total to zero or below. Both should be refused with the existing error messages, leaving the invoice unchanged. Separately, the price-cell painting should release its drawing resources.

In the discount path, the entered value is a percentage that only later becomes an amount through `(price * discount) / 100`. The guard before that conversion tests `price - discount <= 0`, which subtracts the percentage itself from the payable price. On a payable of 900,000 a value of 150 passes easily, and the discount that follows is 1,350,000, which is larger than the bill. I'll make the guard compare against the converted amount, so `price - (price * discount) / 100 <= 0`. I could convert first and reuse the result in the check, but `discount` is reassigned inside the else branch and the rest of that block depends on it. Computing the same expression inline is the least disruptive option. Exactly 100 gives zero and is rejected by the `<=`, which fits the message ("greater than or equal to the payable amount"). A price that fails to parse stays 0 and is also rejected, as it already is today. The comment that says the check compares the unconverted value has to be updated.

In the barcode handler, the "++" branch with exactly two plus signs parses n and writes it straight into the focused row's Amount. The comment there even says it skips the maximum sale check. Other entry paths probably go through `CheckingForMaxCount`. I'll call it with the good id and the new amount, and pass `true`, which I expect means the amount replaces the row's current quantity instead of adding to it. That meaning needs a look before I rely on it. If the check fails, I show the same maximum-count message the other paths use, clear txtBarcode and return before the row is touched, so the amount and payable price stay as they were.

The custom draw for UnitPriceForSell and SumTotalPrice creates a new StringFormat on every cell paint and never disposes it. Wrapping it in a using block releases it each time. `e.Handled = true` stays outside the block, so the grid still won't repaint the text.

A test should create a dish with MaxCount 3 at 300,000 and add it to the restaurant till. Entering "3++" should succeed, and "4++" should produce the maximum-count message. A 150% discount should then produce the discount error. The payable field should still read 900,000, and both messages should appear in that order.